The MACD calculation in KLineRendering starts its DIF line one bar too late for the slow period. The DEA seed and its start are shifted to match. DEA also ignores the configured signal period and always smooths with a fixed 0.2 factor. The fix should make the values line up with standard MACD output for any period settings.

Right now fDif[i] stays zero while i < nDay[1]. The slow EMA is seeded at index nDay[1] - 1, so the first real DIF falls one bar late. That is inconsistent with the fast side, which already uses nDay[0] - 1. The DEA seeding inherits the same offset: it sums through i < nDay[1] + nDay[2] and writes the mean at nDay[1] + nDay[2] - 1. I'm moving all three bounds down by one so the window of nDay[2] DIF values starts at the first valid DIF. Both EMAs are then seeded at their period minus one. Because the earlier zeros still go into fSum[2], the seed stays an average over the same count, nDay[2].

The recursive DEA step hard-codes 0.2. That is only right for a signal period of 9 (2/(9+1)). I'm using fFactor[2] instead, which I'm assuming is computed the same way as fFactor[0] and fFactor[1]; I still need to confirm that. A test should check, for example, 12/26/9 on a known series: DIF is first non-zero at index 25, DEA is seeded at 33, and later values match a reference. A non-default signal period would catch the factor bug.